The run-length collection that stores per-row and per-column values (sizes, star sizes, page breaks, outline levels) exposes members with opaque names like w, k, au, av and b. That makes code reading sheet layout from JSON hard to follow and easy to misuse. Its call sites should use names that say what each operation does.

Right now this JSON reader stores star sizes through `Columns.aq.w(column, 1, starSize)` and `rows.aq.w(row, 1, starSize)`. It stores column sizes through `columnSizes.k(column, 1, size, true)`. Both calls set a value over a run starting at an index with a length of 1. The only difference is that the `k` overload takes an extra boolean. Nothing in either name says so, and other files use the same collection through `au`, `av`, `ac`, `i`, `b`, `g`, `h` and `j`. Readers have to guess whether a call copies, clears or writes.

I'm renaming the collection's members to meaningful names: `SetValue`, `GetValue`, `Copy`, `SetValues`, `SetRun`, `Runs`, `RunCount` and `DefaultValue`. One oddity is that the clearing call `av` becomes `TrimExcess`. I'm not wrapping the members in new helpers, so behaviour stays exactly the same and only the calls change. Here that means both `w` and `k` turn into `SetValue` overloads, and the boolean argument is kept as it is. Every caller has to follow: the PDF page-break restore, the JSON writer, the shape-anchor code and the outline loader. A compile plus the existing load/save round-trip tests for star sizes and column widths should confirm nothing shifted.